A fresh avatar sees the tutorial's egg guide step, but it never moves on to the shop guide step by playing. Today the shop step appears only when guide 1 is written into the avatar's saved data by hand. Hatching the first egg should record guide 1 in the avatar's guides, with 0 kept. The scene should then switch from the egg step to the shop step: the detail arrow points at the cupboard and a question mark shows. Without this, new players get stuck on the first tutorial hint.

Right now the only way the guide test reaches the shop step is by editing the avatar's saved data: it sets `guides` to a `JsonArray` of 0 and 1 and then shows the scene again. So the shop-step display works when the data is already there. What is missing is the game event that writes that data. For a fresh avatar, `guides` holds only 0. The egg step shows `DetailArrow` with no child, an `arrow0` under `Arrows`, and an empty `QuestionMarks`. The game-side fix is in other files, and I still need to look at where the egg-hatch handling lives and how guides are saved. The likely point is where Dan01 is released onto the Egg and hatches, because that moment should append guide 1 to the avatar.

The test should drive the real player flow instead of editing the save. In one run it shows the scene, presses down on Dan01, waits, releases on Egg, waits, and shows again. I split the output on "procedure:" so I can check both states in one session. That also proves the guide view refreshes within the same session rather than only on reload, which is an edge case the old two-run test never covered. With the flow in place the test no longer needs System.Text.Json.Nodes.

On the first show I want to pin more of the scene. `GD_item01` should carry a `Canvas`, and `GD_item02` and `GD_item03` should appear after it with no children under `GD_item02`. No Keyboard should show. After the hatch, the avatar's guides must be exactly 0 and 1. The detail arrow should point at the cupboard, a question mark should appear, and the Guide node should hold a Shop entry. I'll rename the test so it says the shop step comes from hatching. The quest test that already runs the hatch flow should also get a check that `GD_item02` has a `Canvas` after hatching.